When a script contains no web recording, the web player is built with no rules files loaded into the web recorder context. Web instructions then run without their rules. Building the player should load the rules from the web recorder folder whenever none are loaded yet, so web playback works for such scripts too.

The constructor reads the rules once through a new RulesReader, calls GetRulesDictionary, and hands the result to webInstructionPlayer.setRules for all later runs. The reader probably draws on whatever rule files WebRecorderContext.CurrentContext holds. Those are populated when a web recording is loaded. A script without a web recording therefore leaves RuleFiles null, and the player ends up with an empty or missing rule set.

I plan to check CurrentContext.RuleFiles for null and, only in that case, call WebRecorderContextFactory.CreateInstance, which I expect loads the rules files from the web recorder folder. I should still confirm that. Guarding on null keeps any rules a recording already loaded, rather than always rebuilding the context and overwriting them. The factory needs a new using for TelraVan.WebRecorder.Context. I also need to check that CurrentContext itself is never null at this point. A test should build the player with a context whose RuleFiles is null and assert that setRules receives the folder's rules. It should also confirm that an existing RuleFiles value is left untouched.